There is no test today for the Halloween event path that opens the luck wheel before a level. We need coverage for this case: a player who is already past the wheel's start group enters a Halloween level. The wheel box should appear, the level's launch source should be Halloween, and spinning should put start boosters (bombs) on the board. Normal play must then carry on, meaning a swap uses up a move. Without such a test, regressions in this flow go unnoticed.

The misc jobs tests already use a pattern of a server in isolation and then a GameRun. I can reuse it. EventTests.Server starts a Halloween function with the given parameters, and EventTests.ToMapBox brings up the HalloweenStartBox, which I confirm with OnClickOK. To get the player past the wheel's start group, I set run.Game.User.Halloween.GroupCount to 1, per the note that group 1 is finished. After that I wait for HalloweenController's content to become active and press play. From there the wheel, LuckWheelBeforeLevelBox, should appear once the first round ends. I also check that levelPlaySource is LevelLaunchSource.Halloween, because that is the signal the wheel gating probably depends on.

To show the spin has an effect, I count Bomb elements across the active range of the current grid both before and after calling OnPlay. A helper lambda keeps that count in one place. I run a few idle frames first so the board has settled before I take the baseline. After the spin, I wait until the box has closed and the controller is operatable, and then require that the bomb count has gone up. I'm checking for an increase, not an exact number, because the spin's reward can vary.

The last step confirms play continues. I take the first swappable pair from Engine.Instance.GetAllSwapablePairs, swap it, and expect moves to drop by one within a short wait. As in the other tests, Servers.GameServer.Stop runs after the GameRun has been disposed.